The method that every dialog, settings page and command uses to fetch its display text has a name nobody can read. That makes it hard to tell, at a call site, that a title, button label or menu item is being looked up rather than built some other way. It also makes it hard to find every place that pulls user-facing text. I want that lookup to carry a short, descriptive name that says it returns text, used the same way everywhere. Behaviour must not change: the same keys, arguments and returned strings as today.

Right now most user-facing strings go through `_x____x_x______x_______x` on `______x_x__xxxx_x_xx__`, though the suffix appended to each field label comes straight from `Decode`. In this file, two methods each pick one of two decoded keys based on the flag `_x____xx__x_xx__x_x_xxx` and pass that key to it. One method passes 0 and false, the other 1 and false. Elsewhere the same method sets window titles, OK and cancel button labels, field labels, combo box items and the text of a command's output arguments. There is also an overload that takes a string array in place of the int and bool, used to fill a file name into a title. The only problem is the name: a reader can't tell from a call that it is a text lookup.

I'm renaming the method to `GetText` on the declaring class and updating every caller, and I'm not adding a readable wrapper that forwards to the old name. A wrapper would leave two names for one operation, and new code would keep using whichever one was nearby. Both overloads get the new name, so the string-array form stays consistent with the (string, int, bool) form. The keys handed in stay exactly as they are, including the calls where one of the two `Decode` arguments is empty, and so do the 0/1 indices and the false flags. The branch on `_x____xx__x_xx__x_x_xxx` stays as it is too.

The compiler will catch any call site I miss, including the ones in files beyond these. What it won't catch is anything that finds the method by its string name, such as reflection, serialized references or resource tooling, so I still need to search for that. A test should check that a few representative keys, with index 0 and 1 and with the string-array overload, return the same text as before.